On the simulated phone screen, an animated image shows only as "<animated picture WxH>". Nothing says how many frames it has, so tests and readers cannot tell whether the animation was decoded fully. The placeholder should also state the frame count, for example "2 frames".

Today the test screen writes an animated image as "<animated picture 90x60>" and a still image as "<picture 440x330>". The animated form tells us the image is animated but gives nothing about its frames. A broken decoder that kept only one frame, or that lost frames, would still produce the same text. I want to append ", N frames" to the animated placeholder so the frame count becomes part of what the tests check. The still-image form stays as it is, because a frame count means nothing there.

The renderer that produces this text probably lives in other files and needs the matching change. The assertions here, for the flag image at 90x60, and the ones in the other test file, for the reloaded 120x80 image, should expect exactly "2 frames". The fixture GIFs probably have two frames each. It is still worth deciding whether a single-frame animation would say "1 frames" or "1 frame".